Handlers attached to the async completion events of the VimService proxy, such as RelocateVMCompleted, CloneVM_TaskCompleted, ExportVmCompleted or AcquireMksTicketCompleted, never seem to fire. The Async calls run, but subscribers are not told when they finish, so the result, the error and the cancel flag are all lost. Callers relying on the event-based pattern cannot tell success from failure. Every completion callback for the virtual machine operations should raise the public event that callers subscribe to, with the same event arguments it builds today. The same fix is wanted for the host and datastore operations.

Each private completion callback in this part of VimService follows the same shape. OnRelocateVMOperationCompleted, OnCloneVM_TaskOperationCompleted, OnUpgradeTools_TaskOperationCompleted and the rest check a member for null. If it is set, they cast the argument to InvokeCompletedEventArgs and call that member with a fresh event-args object. Void operations such as RelocateVM, MarkAsTemplate, UnregisterVM and MountToolsInstaller get a plain AsyncCompletedEventArgs. Operations that return something get their own type built from Results, Error, Cancelled and UserState. The trouble is the member they check: jv, jw, jx and so on up to ki. Those names are unclear, and they are not the events callers subscribe to.

So a caller that attaches a handler to RelocateVMCompleted and calls the Async method sees nothing. The callback tests jv, which the subscription probably never sets, finds it null and drops the completion, error included. The doc comments already describe this: when the member is null, the outcome and any error are dropped. From the outside it looks as if the operation never finished. I suspect these short members are not tied to the named events at all, but I still need to confirm how they are declared before I remove any use of them.

The smallest fix is to have each callback test and invoke the named event, for example RelocateVMCompleted, CloneVMCompleted or AcquireMksTicketCompleted, in place of the short member. Inside a class, an event can be null-checked and invoked directly. That keeps the generated-proxy pattern the rest of the file uses. I am not changing the casts or which event-args type each callback builds. The void operations keep AsyncCompletedEventArgs, and the typed ones keep passing Results through. I considered keeping the short members and pointing the events' add and remove at them. That would spread one more layer of unclear names, whereas the event name is already the public contract.

The new declarations file lists SendOrPostCallback fields such as CloneVMOperationCompleted and AcquireMksTicketOperationCompleted. Those are probably what the Async methods hand to InvokeAsync to reach these callbacks, so that path should already be in place. I still need to check that each event this file now raises, such as MarkAsVirtualMachineCompleted or ResetGuestInformationCompleted, is declared somewhere with the matching handler delegate type. Otherwise this will not compile. The same renaming is already in place in the host-side and datastore-side callbacks in other files, where dr, dt, du, na, nb and nc played the same role. Any further files with this pattern need the same pass. A few comments here still say a completion is forwarded "when jz is not null" or "when kh is not null". They should be reworded to name the event, or they will mislead.

On edge cases, the check and the invoke read the event twice. A handler removed on another thread between the two could in theory cause a null call. The current code has the same shape, and I am matching the existing pattern, so I am not changing it here. Cancellation and errors go through unchanged. Handlers should still read Results only when Error is null and Cancelled is false.

A test should subscribe to one void event and one typed event, for example RelocateVMCompleted and CloneVM_TaskCompleted. It should drive each callback with an InvokeCompletedEventArgs carrying a known error, cancel flag and user state, and assert that the handler runs once, with this service as sender and those values passed through. A second case with no subscriber should confirm the callback returns quietly and does not throw.